In C1Calendar, two display bugs need fixing. First, when the culture uses a non-Gregorian calendar, the month grid is built for the wrong year and month, so the calendar shows an incorrect month. Second, a custom day that has no template renders with an empty cell instead of its day number. Both problems make the calendar unusable for these cultures and this configuration.

CalcDates reads date.Year and date.Month, which are always Gregorian values. It then passes them to Calendar.GetDaysInMonth and to the DateTime constructor that takes a Calendar, which treats them as values of the culture's calendar. The comment even says they are "read as values of that calendar." For a Gregorian culture nothing goes wrong. For Hijri, Hebrew, Thai Buddhist and similar calendars, a Gregorian year such as 2024 is read as a native year, so the grid lands in a different era or the constructor may throw. The fix is to get the year and month through Calendar.GetYear and Calendar.GetMonth first, and use those for both the day count and the first day of the month. AddDays and the rest of the calculation already work through Calendar, so nothing else in that method needs to change.

In the custom-day rendering branch, the day's text control t is added only in the final else, which covers non-custom days. A custom day adds content only when it has a TemplateID and the control is in DesignMode. So a custom day without a template ends up with an empty ContentPanel. I add t in that case. I keep templated days at runtime marked only by CSS, since their content is presumably filled in elsewhere. That needs a look, and the comment needs updating to match.

Tests should cover two things. A calendar in a Hijri or Thai culture should show the correct native month, with the correct first and last dates. A custom day without a template should show its number at runtime.